Battery state events with time left go stale or stop coming when the battery level and the time-left estimate change at different rates. Each event should report the current level together with the current time left, and a change on either side should produce an updated event.

GetEventSourceWithTimeLeft zips GetRawDataForSide with GetTimeLeftForSide. Zip pairs values by position, so the nth level only ever meets the nth time-left value. If one stream emits more often than the other, events lag further and further behind or stop completely while Zip buffers the faster side. According to the existing comment both inputs are distinct streams, so an unchanged level emits nothing and the two sources drift out of step easily. What we want is "latest level with latest time left", and that is what CombineLatest does. It emits whenever either source changes, and it still waits until each source has produced at least one value, so the "no event until both exist" behaviour stays.

I pass a selector that builds a tuple so the Select can keep using data.Item1 and data.Item2 unchanged. I also rewrite the comment to describe the new pairing. One edge case: a change on either side now re-emits with the other side's previous value, so a level change can be reported with the old time left. A test should push several levels before any time left arrives, check that only one event comes out once the first time left shows up, and check that later time-left updates alone also produce events.